The test for saving an employee also drives the manual punch screen and checks shift matching, which has nothing to do with saving and listing an employee. It should only confirm that the saved employee appears in the hours report and in loans, and its name should say so.

Right now the test saves "خالد" through NewEmployee and gives him a 8-to-16 morning shift with AddShift. It checks that he is the first row of hor_rep's ComboBox1 data source and the text of loan2's ComboBox1. Then it opens in_out3, types employee 1 with punches at 8:10 and 16:00, presses Button1, and expects tmpcheck to hold the single tpcode "1". The import tests now seed tmpcheck with a direct insert instead of pressing in_out, in_out2 and absent. So the punch screens are probably leaving the set of flows these tests exercise.

I could seed tmpcheck here as well. But tpcode is what in_out3 works out from the shift, so a seeded row would only check my own insert. I am dropping the whole punch and shift part instead, along with the shift, the unused variable and the "his_shift_matched" in the name. What stays pinned is the two name checks with xEmp_count at 10. AddShift may now be unused, which needs a look.